Building runtime options from a project config copies its process page (priority, affinity, exit flags) into the process options. A new project's process page holds no valid priority, so the runtime gets bad process settings. Process options should keep their defaults and only the window settings should come from the project.

The RuntimeOptions(ProjectConfig) constructor calls Reset on the configuration. Under a pragma that silences obsolete warnings, it then copies the window page: startup mode, allow-toggle, decoration and custom title text. It also copies config.Process.Priority, Affinity and ExitFlags into process. The trouble is that a freshly created project's process page carries no valid priority, so that copy overwrites the sane value Reset just set with garbage. ValidateForEdition then runs on whatever came through. Clamping or checking the priority before copying is an option, but the project's process page simply isn't a reliable source, so I'd rather stop reading it. The process options then keep what Reset gives them.

I'll leave the window copies and the pragma as they are, and update the comment to say why the process page is ignored. Other places that read the project's process page probably need a look too. A test should build RuntimeOptions from a new ProjectConfig and check that priority, affinity and exit flags equal the reset defaults while the window fields match the config.